Diego's skill tuning numbers (rush hit and finisher damage, punches, knife, dash, time skip, time stop duration) are hardcoded as literals scattered across the skill states. I want them in one central place so balance can be adjusted and kept consistent with descriptions.

The rush skill state currently calls Hit(0.7f, 200f, 0) for each repeated stand punch during the rush window. When fixedAge passes rushDuration, it calls Hit(5f, 3000f, 2) for the finisher. The damage coefficients are magic numbers. The same pattern shows up in the other Diego states: 1.6 for the knife, 3.5 for the dash, 7 for time skip, 2.6 and 1.2 for stand and plain punches, and a 5-second time stop. I'm pulling each of these into named fields on DiegoStaticValues. Skill descriptions and any config can then read the same value the state uses.

I'm only moving the damage coefficients for the rush. The force values and the third argument stay inline, because they aren't balance-facing the way damage is. DiegoStaticValues needs rushHitDamageCoefficient = 0.7f and rushFinisherDamageCoefficient = 5f, plus the other new fields. Those must keep the exact old values so the change doesn't alter gameplay. A check should confirm that per-hit and finisher damage are unchanged, and that the Hit calls still happen only under isAuthority.